Several screen test classes each carry their own private helper that opens a form as an MDI child of a host window, the way frmMain shows its screens. The copies have drifted: one takes any form and an optional host, one always makes a new host, one builds only frmJournalLedger. MizanTests also exposes a reflection method runner that another test class borrows, although the shared Ui module already invokes members by name. I want one shared way to open a screen and one way to invoke a handler, so the tests agree and new ones need not copy helpers.

Today LedgerScreenTests has a private generic Opened(Of T As Form) that takes a form and an optional host. When no host is given it creates a Form with IsMdiContainer set and shows it. It then sets the form's MdiParent to the host, shows the form and returns it typed as T. LogAndSearchTests has a non-generic Opened that returns Form and always creates a new host, so the frmBelgeArama call site has to CType the result back. JournalScreenTests has a parameterless Opened that can only build a frmJournalLedger. MizanTests defines a Friend Shared Run that finds a method by name through reflection and invokes it, and JournalScreenTests calls MizanTests.Run from its Click helper.

The cause is simple duplication. Each test class solved "show this as frmMain would" by itself, and the copies differ in what they accept. The ledger version is the most general, because it is generic and can reuse a host. Reusing a host matters there: PeriodList, ToolActions and ExcelExport open a frmLedger under j.MdiParent, the same container as the journal, so both screens live in one MDI parent.

I'll move the ledger version into the Ui module as a public function, Opened(Of T As Form), with the optional host, plus a comment saying it is the form shown as frmMain shows its screens. I'll take the generic one and not the LogAndSearch one, since it covers both callers. It also lets the frmBelgeArama call drop its CType, because T is inferred from the With-initialised instance. For JournalScreenTests, the call sites become Ui.Opened(New frmJournalLedger()), which still returns frmJournalLedger. MizanTests.Run goes away in favour of Ui.Invoke, which the ledger tests already use with a handler name and arguments. I am assuming Ui.Invoke uses the same instance, non-public binding as Run, so FillGrid2, ExportExcel and toolPrint_Click still resolve. I should check that, along with how it treats ParamArray arguments.

Edge cases: when no host is passed, a fresh container is made and shown each time. Tests that close f.MdiParent afterwards, such as the empty-journal test, still find a parent to close. When a host is passed, it is not shown again, which matches the old ledger behaviour. MizanTests keeps its own non-MDI Opened(nType), because frmMizan is opened differently, so that one stays.

Every caller has to switch to Ui.Opened and Ui.Invoke, and the private helpers in the three test classes are deleted. No new test is needed. What has to hold is that the existing suites still pass unchanged in behaviour. In particular, the ledger screens opened with j.MdiParent must share the journal's host, and frmBelgeArama's period and archive settings must survive the generic return.